Some comments in this tool's prompt-policy code carry dated, field-report-style provenance, such as a date and site label, or a dated "clarification" tag. These dates and labels mean nothing to a reader of the code and go stale. Remove them while keeping the actual rationale in each comment.

The comment above RenumberOnDeletedTiles explains why silent tile loss halts instead of producing a plan: renumbering would consume the missing positions' row, as when a deleted W5 was solved away by a 2 -> 1 renumber. That example is currently tagged with a date and a "U5 field" label. The comment introducing the missing selection prompt likewise carries a dated "clarification" marker. Neither tag helps anyone understand the behaviour. They are history, and the history belongs in version control, not in source comments.

I only strip the provenance. The W5 renumber example stays because it is the concrete reason for offering only RENUMBER / ABORT. The "one place, one contract" description of the keyword menu also stays. No code behaviour changes: every method still returns true. Other files probably carry similar dated tags and need the same pass. Since this touches only comments, no test applies beyond the project still building.